The shell tests build their startup-path data set with a private copy of the logic the shared test helper already has. The two can drift apart, for example in how the connection string or logged-in user is set. Shell tests should use the shared setup and keep their fixed date.

Today StartupSet creates a folder at Path.Combine(DataDir, name) and copies data.dll into it as data.mdb. It then fills in strsyszddir, strsyszdname, strsysdata, curuserid and curusername on FENRELOR.main by hand, and finally sets nowdate. TestSupport.NewSet does the same folder and copy work, and its summary says it also logs admin in. The only reason the shell tests cannot call it is that it always picks a fresh temp root. So I give NewSet an optional root that defaults to Nothing and falls back to the temp path. Existing callers keep their behaviour, and StartupSet can pass Application.StartupPath. I am not copying the helper into another place.

NewSet builds root\data\name, so I need to confirm that DataDir really is StartupPath\data. If it is not, other shell tests that look under DataDir would miss the set. I also need to check that NewSet assigns the same main fields, with the same quoting in strsysdata. File.Copy does not overwrite in either version, so a leftover folder from an earlier run still fails the same way. StartupSet ignores the returned root. A test should pin down that the set ends up under the startup path with admin logged in and nowdate still 3/15/2024.